Several product tests check internals rather than what the user sees. The jump test asks the data behaviour directly whether a jump would happen, so it never proves that a card actually opens. It also cares little which parameter value row it takes. The keyword check test covers only one faulty product. The tests should drive the product card the way a user does. Jumping from a selected value should open that value's card and make it current. Jumping from the parameter should report that there is nowhere to go. The keyword check should list every mismatching product.

Today the jump test picks the first parameter value row of product 20.113.001. It casts the behaviour from SupervisorAlviliaCore.DejChovani to ChovaniDatVAplikaci and calls KamSkocit with the card as context. It then only checks the returned decision's Clen and Skocit, and that "Parametr" gives null. That proves the decision logic but not that the card reacts: no form opens, nothing becomes current and no message reaches the user. The test also relies on whichever row comes first, which is fragile.

I want the test to act through the card's own jump, which the scenario runner also uses for its "skok:" steps. The other choice is to keep calling KamSkocit and then open the form by hand. That would copy what the card does instead of checking it. So I select the row whose Parametr.Kod is "profile" and call karta.Skoc(radek, "HodnotaVybrana"). The result must be a FormKarta<PripustnaHodnotaParametruProduktu> whose Data is the same object as radek.HodnotaVybrana, and it must be Aktualni. The non-jumpable member "Parametr" should return null and leave "Z Parametr není kam skočit" as the last message. With the cast gone, the Aplex.Framework.Application using is no longer needed.

For the keyword check I add a second product, 20.113.003, with only a width of 295. The expected output then has two lines, each ending in Environment.NewLine, in order after 20.113.002. This pins down that the check goes through all products and does not stop at the first problem. Nove<T> in the host now skips objects that already exist at startup, so new records are counted against the seeded data alone.